Looking down at the feet to stop or start the autowalker is unreliable. While the camera stays pitched down, the walking state flips every frame, so whether the player ends up walking or standing depends on how many frames the look lasts. One look at the feet should toggle walking exactly once, however long the player holds it.

In the update method, two separate branches each check isAbleToWalk and then flip IsWalkingNow. Nothing records that the flip already happened, so every frame the look-down condition holds, the state flips again. A look held over several frames leaves IsWalkingNow effectively random. I want edge-triggered behaviour: toggle on the frame the look reaches the feet, then ignore the rest of the time it stays there. I'll add a private lookedDown flag and guard both flips with !lookedDown. At the end of update I'll set the flag from the camera's eulerAngles.x, true when it is between 60 and 90 inclusive. That way the flag carries the previous frame's state into the next frame's check. A timer or cooldown would also stop the repeats, but it would still re-toggle during a long hold. Remembering the last frame's pitch matches the intent directly.

The test should hold the look down for more than one frame, for example look 70 90 followed by a short wait. It then asserts IsWalkingNow is false, looks back up, and checks the player stays in place. This replaces the single-shot ToggleWalking call.